Several values on the analysis screen, the saved results and the reports come out as zero or stale even after a run is calculated: start and end of material, response factor, sample and solvent weights, total area, IBP/FBP times and temperatures, cut percent, and the stepped curve lists. The calculation steps store these values, but the screens and reports look for them under other names that nothing ever fills. Every reader should see the value the calculation actually produced, whichever name it uses, so markers, limit lines, cut points and reports agree with the computed curve.

In CurveCalculations, three structures carry two sets of members. One set is what the calculation writes. The ESTD steps fill Intercept, LinearTerm, QuadraticTerm, Scale, Bias and Residual. The curve builders fill StartValue, EndValue, Midpoint, Range, MinValue, MaxValue, LastValue, LastTime, LastRate, Duration, Remainder, and the Times, Highs and Lows lists. The limits structure holds Lower and Upper. The other set is a long list of independent fields that readers use: Q, F, StartOfMaterial, EndOfMaterial, ResponseFactor, IbpTime, FbpCelsius, CutPercent, Percents, PrimaryValues, SomValue, EomValue, Observed and so on. Because those are separate Dims, they stay at their defaults unless something writes them, and as far as I can tell the writers only use the first set. That is why readers see zeros.

My fix is to make each reader-side name a property that returns the stored field it means, instead of keeping a separate slot. I prefer this to copying values across at the end of each calculation step. A copy step would have to run after every place that changes Intercept or Midpoint, and any missed path would leave the two sets out of step again. An alias cannot drift. I also prefer it to renaming every reader. Readers use these names across forms, saves and reports, so renaming them all would be a much wider edit. The mapping follows the comments I am writing next to each group. The IBP point has its time in StartValue, Fahrenheit in EndValue and Celsius in Midpoint. The alternate FBP uses Range, MinValue and MaxValue. The cut-point FBP uses LastValue, LastTime, LastRate and Duration. In the stepped curve, Times holds the percents, Highs the Celsius values and Lows the Fahrenheit values. In the limits structure, start of material maps to Lower and end of material, including Observed, maps to Upper.

Most aliases are read-only, but in the ESTD structure Q and F keep setters that write through to Intercept and LinearTerm. I still need to confirm which code assigns Q or F there. The other names become read-only, so any remaining assignment to them will fail to compile. That error is useful, because it shows me a writer I have not accounted for, and I have to work through each one. Passing one of these names ByRef also needs a look. A read-only property passed that way probably gets a temporary, and the callee's write would be lost without any error. Another point is that these are structures. A setter on Q only works through a variable, not through a copy returned from a function or property.

CutPoints becomes a derived list made by converting Times to text with CStr. If Times is Nothing, CutPoints returns Nothing rather than an empty list, so callers that expected an empty list must still cope. CStr follows the current culture, so matching against cut point names could differ where the decimal separator is a comma. That should be checked against how the names are stored. The list aliases such as X, Points, Y and S return the same list instance as the field. A caller that changes one therefore changes them all.

Other files have to follow. ChartStyles has the same pattern for its series bounds and sample rate, stored in First, Second, Third, Fourth and related fields, and needs the same kind of aliases. The mouse handlers in AnalysisForm currently read marker positions from ChartStyles fields that are never filled. They should read CurveCalculations.Limits and CurveCalculations.Coefficients instead, and for the primary marker I need to read the lower line from Limits.Upper and the upper line from Limits.Lower.

Tests should fill the structures the way the ESTD and curve-building steps do. They should then check that every alias returns the matching stored value. Setting Q or F should change Intercept or LinearTerm, and Lower or Upper to match. CutPoints should return Nothing when Times is Nothing and the expected strings otherwise. Finally, reading SomValue or EomValue after setting Lower or Upper should give those exact numbers.